The lookup-dialog callbacks name their second parameter `selectedIds`, but it actually holds the selected row objects (here cast to `OrderedTransItemModel`), not IDs. That misleads readers. The callback parameters should be named for what they really contain, so the selection code reads correctly.

In the dish-selection handler, the lambda passed to `ShowLookUpDialogViewHandler` takes `(result, selectedIds)`. When `result` is true, it casts `selectedIds.First()` to `OrderedTransItemModel` and assigns that to `SelectedTransItem`. The value being cast is a whole item, not an identifier, so the name `selectedIds` is simply wrong and suggests a lookup step that never happens. I am renaming it to `selectedItems`. The logic stays untouched: the same null-and-true check, the same "take only the first row" behaviour, and the same cast.

The same misleading name appears in sibling view models, so I am fixing it there too for consistency. The parallel dish lookup gets `selectedItems`. The `Lookup.Show` callbacks that cast to `DataRowView` get `selectedRows`. The room lookups can take `selectedRoom` directly as the parameter, which lets me drop the redundant `var selectedRoom = selectedIds;` aliases. This is a pure rename with no behaviour change, so I don't need a new test. Existing tests and a build are enough.